While a fault on an MVDS unit lasts, the alarm task resends the same open alarm on every tick, and each time it stamps the alarm's StartTime with the current clock. The alarm keeps its Uid, but its start time keeps moving forward, so operators cannot tell when the fault actually began. This affects the "Access Point not reachable" alarm and the one-zone, severe and critical sensor-zone alarms. A reused open alarm should keep the StartTime from when the fault was first raised.

In the alarm task, every branch that finds an existing open alarm reuses that object. This covers wellKnownAlarm for the unreachable access point, and openDetectorFailureAlarm, openSevereFailureAlarm and openCriticalFailureAlarm for zone failures. Each branch refreshes AssociatedAsset, ExternalId, Description and, where relevant, Parameters, and adds the alarm to the outgoing list. Each one also assigns StartTime from Libs.Abstractions.Clock.Now. The comment above the access-point branch admits this and says the start time is reset on every tick while the fault lasts. That reset is the whole bug: the Uid is stable, but the downstream system sees a start time that slides forward.

The fix is to stop assigning StartTime in the reuse branches and keep whatever value the stored alarm already carries. I'm not moving the timestamp elsewhere or adding a "first seen" field. The reused object presumably already holds the original start time, so leaving it alone is enough. The else branches that build new alarms are where a start time should be set, and I'm not changing them. I'll reword the access-point comment so it says the StartTime of when the fault began is kept. The Parameters replacement stays as it is, so the zone list still reflects the current failures.

A test should raise the access-point alarm on one tick and then put it in the open-alarm store. On a second tick, with the fault still present, it should check that the resent alarm with the same Uid has a StartTime no later than the first one. That comparison fails if the time is refreshed.